The SFC-to-ST converter translates the negated boolean operators wrongly. Today "a nor b" becomes "a OR NOT b" and "a nand b" becomes "a AND NOT b". Both only negate the operands after the first, so neither means NOR or NAND. "a xnor b" is written with an XNOR keyword, and ST has no such operator. The generated transition conditions are therefore wrong or do not compile. I want each negated operator to negate the whole operation. Separately, a chart where two timer expressions reduce to the same name currently crashes the conversion. Such timers should be treated as one timer.

In the expression-to-string switch, the nor case calls OperatorToString with " OR NOT " as the separator, and nand uses " AND NOT ". That separator only goes between operands, so the first operand is never negated. "a nor b" becomes "a OR NOT b", which is simply a different function. The comment above the nor case even describes this form, so the form is the mistake. The xnor case joins operands with " XNOR ", and ST has no such keyword. The generated code is therefore rejected downstream.

The direct fix is to render the plain operation and wrap all of it. I call OperatorToString with " OR ", " AND " or " XOR " and prepend "NOT (" and append ")". I considered De Morgan forms such as "NOT a AND NOT b". They would need a NOT per operand and careful handling of nested operands, and they do not extend to xnor. The wrapper is correct for any number of operands, and the explicit parentheses avoid precedence surprises. XOR is not associative in a way that changes this for multi-operand chains, because NOT of the chained XOR still means "even parity", which matches the usual n-ary XNOR reading. The type checks before each return stay as they are.

In the timer-collection loop, temporisations.Add throws if two timer strings reduce to the same key after spaces are removed. For example, "2s/X1" and "2s / X1" are the same timer. Since the key fully determines the PTimer arguments, overwriting with the indexer is harmless and correct. I also update the comment that currently warns about the throw. The same kind of duplicate-key Add appears where the jump dictionary is inverted, so that needs the same indexer treatment.

A test should pin the exact output of a simple transition for each operator. For nor, the condition is "FTX1 := X1 AND (NOT (a OR b));", with the outer parentheses the caller adds around an OR-rooted expression. For nand, it is "FTX1 := X1 AND NOT (a AND b);". For xnor, it is "FTX1 := X1 AND NOT (a XOR b);". The enclosure-step equation is also being adjusted for an owner with no following transitions, and deserves its own test. In that case "X2 := (FTX1 OR X2 AND NOT FTX2) AND NOT init;" should appear, with no dangling OR or AND NOT term.